The settings controls are cluttered with redundant casts. `Object.Equals` is called with both arguments cast to `object`. Keyboard navigation casts `this` to `ContainerControl` before calling `SelectNextControl`, or casts `ActiveControl` to `Control`. This noise makes the grid handlers harder to read and maintain. The code should express the same checks and focus moves without the casts, and behaviour should stay exactly as it is.

In the delete handler, the code checks for an active row with `Object.Equals((object)grid.ActiveRow, (object)null)`. Both arguments already convert implicitly to `object`, so the casts add nothing. In the key handlers, when the current cell is on the last row (`rwMax`) or on row 0, the code moves focus with `((ContainerControl)this).SelectNextControl(((ContainerControl)this).ActiveControl, ...)`. This control probably derives from `ContainerControl`, for example through `UserControl`, so `this` already exposes `SelectNextControl` and `ActiveControl`. The upcast does not change which method runs. I'll drop the casts and keep the forward and backward flags and the other arguments unchanged. I'm not touching the `Object.Equals` form, for example by rewriting it to `!= null`, because I want a cast-only cleanup with no change in semantics.

The same pattern also shows up in another control's key handler. There, `(Control)this.ActiveControl` is passed to `SelectNextControl`, and `ActiveControl` is already typed `Control`, so that cast goes too. I should search the rest of the project for similar redundant casts. I need to confirm the code compiles cleanly with no overload-resolution changes. A manual check should confirm that Tab and Shift+Tab at the last and first grid rows still move focus out of the grid, and that delete still refuses when no row is active.